The user-table parameter builder names its input `e`. That letter usually means an event argument, so it says nothing about what the method takes, which is a user record. The XML doc tag for the parameter is also empty. Readers of the data layer should see at a glance that the method reads a user object. The parameter and its documentation should get a meaningful name, with no change in behavior.

`BuildUserParas` takes an `Object` named `e`. It casts it to `UserInfo` five times to read 姓名, 密码, 备注, 类型 and ID, and builds one `SQLiteParameter` for each of the `SQL.FLD_USER_*` fields. The name `e` reads like an event argument, and the `<param name="e">` doc entry has no text. I'm renaming the parameter to `info` and updating the doc tag to match, so the documentation stays consistent with the signature. Each cast now refers to `info`. The field order, the array size of five and the cast itself all stay as they are.

The signature keeps `Object` rather than switching to `UserInfo`. That is probably because the method is passed around alongside other builders through a shared delegate shape. Narrowing the type could break those call sites, and I haven't checked them, so that idea needs a look before anyone tries it. C# callers pass arguments by position here, so renaming the parameter changes nothing for them. Only a named-argument call such as `e:` would break, and a quick search can confirm there are none. No test is needed beyond the existing user insert and update paths still producing the same parameters.